When a page's interaction type is a flip type such as picflip, its media currently shows only the page's own image. The page's media should instead show the image of whichever branch is highlighted. It should fall back to the page image when no branch is highlighted, so picflip pages work as authored.

Today the driver-choosing code looks only at the media node itself: its type and file decide between the placeholder driver and the others. The setup step then hands the driver that same media node as its xml. Nothing checks whether the parent page is a picflip. A picflip page's media is therefore treated as a plain image, and highlighting a branch changes nothing.

Before the other checks, I'll see whether the parent node's interaction type is a flip type. If it is, I'll attach LoadedMediaDriverPicflip. That driver needs the whole page node, not the media node, to see the branches, so the setup step passes xml.ParentNode when the driver is a picflip. I also need to guard with GetComponentInParent: the picflip probably builds child LoadedMedia for each image, and their media nodes also sit under the flip page, so without the guard they would nest picflips endlessly. A null ParentNode must skip the check. A test should build a picflip page with three images and check that the driver type is picflip and that there are three child images. It should also check that highlighting branch 2 shows green.png and that unhighlighting all branches returns to red.png.